Many test fixtures open their model files by repeating the same two reflection lines: they create an Application through its non-public constructor and call Document's internal static Load. One shared way to do this is wanted, so that a change to how models are opened is made once and not in each fixture.

Right now this framing fixture writes its XML model and then builds an Application with Activator.CreateInstance using nonPublic true. It invokes Document.Load through BindingFlags.NonPublic | BindingFlags.Static, passing the path and that application, and casts the result to Document. The same pair of lines appears in fixtures across the Framing, CutOpening, Geometry and Filtering tests. Only the target differs: sometimes a field, sometimes a local, and the path is sometimes _path. I'll move this into one internal static helper that takes a path and returns the Document, and replace each copy with a single call.

A caller that also needs the application, like the CutOpening fixture that builds a UIApplication, can take it from _doc.Application rather than the local. That assumes Load keeps the passed instance; I'll confirm it does before relying on it. After the change, the Application, BindingFlags and Activator usings in each fixture may be unused. The existing tests are the check: they should pass unchanged, since the same file loads the same way.